On the vouchers screen, saving a voucher's items does not settle properly. After I save a header and then enter two serial numbers in a row, the items do not reliably pick up the IDs the server gave them, so the list can be left holding temporary rows or mismatched ones. I want each saved item to carry its own new ID. Nothing checks this screen end to end either: a voucher with its issuer and two warehouses, a warning when the issuer is missing, and the same voucher shown again when the screen is reopened.

The item save in classVauceri.SnimiStavku takes both staID, the item's temporary ID, and zagID, the header it belongs to. When the server call returns, it reports back to the form through _ClientForm.Invoke(_callClient, zagID, NewID, Greska). Its own summary admits this: the callback gets zagID as its first argument, not staID. SnimiZaglavlje, the method it claims to mirror, hands back the temporary ID of the row it saved. That is what a callback needs in order to find the row and swap in the real ID.

This is the cause. The form's item callback probably looks for the row whose ID equals the first argument. With zagID passed, no item row has that value, or worse, some item row happens to. So a new item either keeps its temporary ID or the wrong row is rewritten. It is easy to miss with one item. With two items saved one after another, the second save should show whether the first item's row was ever updated.

The fix is to pass staID in that Invoke and to rewrite the summary so it says the callback receives the item's temporary staID and the new ID. I could instead change the form's callback to work out which item was meant from the header ID. That breaks as soon as a header has more than one unsaved item, and it makes the item path differ from the header path for no benefit. Passing back the ID the caller sent in keeps the two flows the same. I still need to check the form's item callback to confirm it treats its first argument as the row's current ID, and that it handles an error the same way either way.

The test is the larger part. It first saves an issuer partner "B01" through classPartneri.SnimiAsync, then opens VauceriForm from the main form and checks that both warehouses are listed. It starts a new header, fills in name, value and dates, and selects both warehouse rows. Saving without an issuer should produce exactly one message. Entering the issuer code matters, because the issuer name is filled in when the field is left. The test needs a small helper that sets the text and raises OnValidating and, if that is not cancelled, OnValidated, the way a person tabbing out would. After that, lbnIzdavac should read "Bon centar d.o.o." and the header save should give GVZag one row with a positive VZ_ID.

For the items, the test saves "BON-0001" and "BON-0002", each with quantity 1, in a loop. It then waits until GVSta has two rows and both VS_ID values are positive. That is the assertion the staID fix is about. Saving is asynchronous, so every check that depends on the server waits with SacekajDok rather than reading right away.

Finally, the test reopens the screen and reads what the server kept: the name, "B01" as VZ_IZDAVACID, "1,2" as VZ_SKLADISTA, 50 as the value, and both serial numbers. It sorts the serial numbers before comparing, so the order in which they load does not matter. The Queue calls for partners, warehouses and user rights stand in front of each load the form performs the first time it is opened. I should make sure their counts match what opening the form actually requests, or the test will hang on an unanswered load.